The flipped and reflected mouse position getters wrap their screen-minus-mouse subtraction in an explicit float cast that does nothing, which clutters two already long lines. Please tidy these expressions so they read cleanly while giving exactly the same coordinates as before.

The flipped getter computes y as UnityEngine.Screen.height minus UnityEngine.Input.mousePosition.y, divided by s_vMousePositionScaleFactor.y. ReflectedMousePosition does the same for x, using UnityEngine.Screen.width. Both subtractions sit inside a (float) cast. Screen.height and Screen.width are ints and mousePosition's components are floats, so C# already promotes the int and the difference is a float. The cast changes neither the type nor the value. It only adds noise and hints at an integer-division worry that cannot happen here. The cast is also outside the subtraction, so it was never forcing float arithmetic at any point.

I'm dropping just the cast and keeping the grouping parentheses, since precedence still needs them: the subtraction must happen before the division. I'm leaving the comments, including the worked example, and the rest of each expression untouched. The result should match the old one for any input. A test could fix a screen height, a mouse y and a scale factor and check that the flipped y equals (height − y) / scale, and do the same for the reflected x.